The CREDITS button on the main menu does nothing when it is pressed. It should open a credits window that shows a title and scrolling text. The text should move up by itself or with the left stick, and Escape should close the window. Focus should then return to the CREDITS button. Without this, the menu offers an entry that is visibly dead, which looks broken to players.

Right now MenuScenes builds the main menu with MenuButton calls. Most buttons get a View.Call action, but creditsButton is created with only a name and label, so clicking it has no effect. Options is wired up later through onClick.Add once its view is built. For credits, though, nothing exists to call. I'll add a small private builder, Credits(ui). It makes a View.Window named "Credits" with depth 20, attaches a Credits component, and adds a "CREDITS" title label. It also adds a PhotonLogo sprite, stored on credits.photonSprite, and a "Scroll" object that carries UIPanel, UIScrollView and CreditsScroll, with an empty Text label inside it. The button then calls View.Call(Credits(ui), "Show") inline, the same way the other buttons pass their action, so there is no separate wiring step afterwards. The window has to hide itself at start so it does not cover the menu. The text and logo stay blank placeholders for now, and the doc comment says so.

The Credits and CreditsScroll components need to exist elsewhere. They handle Show, hiding at start, auto-scrolling, left-stick scrolling, and closing on Escape. Those parts still need writing or checking. A test should go down five times from Play to reach "Credits: CREDITS" and press Return. It should then check that the title label is visible and that the scroll's local y rises by more than 100 within five seconds. After Escape, the scroll should be inactive and the selected button should be Credits again.